The models initializer seems to announce that all models are ready, by raising `OnModelsInitializationComplete` and setting `AllModelsInitialized`, even when one model reports a failed init. Code waiting on that signal then goes ahead with a broken model. Completion should be reported only when every model has actually succeeded. A failure must leave the initializer not complete.

`ModelsInitializer` takes a list of `Models` GameObjects and calls `Init` on each `IModel`, passing a success callback and a failure callback. It probably treats any answer as progress. Either both callbacks raise the same counter, or the failure path runs the same "are we done?" check. So once every model has answered, one failure among them still leads to the completion event. I will count only successful inits toward completion. A failure will be recorded and will block `AllModelsInitialized` and the event. I will not simply skip the failed model, because then the rest would still look complete. Other code that reacts to failures needs a look so it keeps working.

Edge cases: the test model calls its callback synchronously inside `Init`. The initializer must therefore cope with callbacks that fire while it is still looping over the list. It should also not count a model twice. The test builds three models and makes the middle one fail. It runs one `Player.Frame()` in a `World` that is not started, then checks that the completion event never fired and that `AllModelsInitialized` is false.